Interfile headers lose information when they are written and then read back. The study time is written on a 12-hour clock with no AM/PM marker, so an afternoon scan like 14:30 comes back as 02:30. The byte order that gets written is also ignored when the header is read again. Round-tripping a header should keep both the time and the byte order.

There are two round-trip bugs in the Interfile header. The study date setter formats the time with "hh:mm:ss". That is the 12-hour hour, and nothing marks AM or PM, so any afternoon time is written as its morning twin. Switching to "HH" writes the 24-hour value, which is what a reader expects. The data type getter reads the byte order from "data encode", but the setter writes "imagedata byte order". A value we write therefore never comes back. I'll read "imagedata byte order" in the getter rather than change the setter, since that is the key we already write. The getter's Contains checks are lower-case, and the string is lower-cased when read. So "BIGENDIAN" and "big endian" both match "big", and anything else falls back to MachineOrder.

Tests should round-trip a header with a 14:30:00 study time and check the hour stays 14. They should also round-trip both BigEndian and LittleEndian and get the same value back. Older files that carry only "data encode" will now read as MachineOrder, which probably deserves a check.